On Mono, the upgrade checkbox in the setup wizard's component grid cannot be ticked, because every cell in each row stays read-only. The rows should stay locked apart from that checkbox cell, so users on Mono can choose components to upgrade, as they can on .NET.

Right now each row added to the components view gets `row.ReadOnly = true`, and then `row.Cells[0].ReadOnly` is set from `found && !isMaintenance` to reopen the checkbox column. On .NET a cell-level setting can override the row flag. Mono's DataGridView instead treats every cell of a read-only row as read-only, whatever the cell itself says, so the checkbox is stuck. The existing comment says `isMaintenance` is always true here, so the checkbox cell is meant to stay editable, and on Mono it isn't.

I'll leave the row's own flag alone and mark each cell in `row.Cells` read-only. The later `row.Cells[0]` assignment then really controls editability on both runtimes, and everything else stays locked as before. A test should check that, after a row is added, cell 0 is editable when `found && !isMaintenance` is false and every other cell is read-only.